The pseudonymisation service writes the raw NIR to the console whenever it starts producing PreNP0* in FOIN1 mode and when it produces NP0* with F1/F2/F2'. This puts a personal identifier in plain text into logs, which defeats the purpose of pseudonymising it. The console messages should still name the configurations being used, but must never contain the NIR.

In the FOIN1 branch, the "Début production PreNP0*" message concatenates `Nir` together with `cleMapDomaineConfig`. In the F1/F2/F2' branch, the "Production NP0*" message includes `Nir` alongside `cleMapDomaineConfig1`, `cleMapDomaineConfigF2` and `cleMapDomaineConfigF2P`. The value being pseudonymised therefore goes straight to standard output before `PseudonymisationFOIN` ever transforms it. Whatever captures console output (job logs, terminals) ends up holding clear NIRs.

I could mask the NIR, for example by printing a truncated form or a hash. Even a partial NIR is still personal data, though, and the configuration keys are enough to trace which setup ran. So I'll drop the value entirely, rephrase both messages to say "à partir de la configuration" / "des configurations", and keep the key names and their order. The calls to `PseudonymisationFOIN` and the configuration lookups stay as they are. Other `Console.WriteLine` calls in this file or elsewhere in the project still need a check for the same leak. A test should capture console output for both modes with a known NIR and assert that the NIR string doesn't appear while the config keys do.